In the Wilcoxon signed-rank test, a pair where either variable is blank breaks the calculation. Convert.ToDouble can't take the empty value, so the test fails or gives wrong output. Such pairs should be treated as missing and left out, as other statistics already skip blanks.

Right now the ranking loop runs over every index up to `size` and converts both `firstPaire[i]` and `secpaire[i]` with Convert.ToDouble. Only a zero difference is filtered out, and ties() counts those. Later, a second loop builds `diffFirstSec` over `firstPaire.Count` the same way, with no check. An empty string in either column reaches Convert.ToDouble, which throws instead of giving a number. The fix is to treat a blank on either side as making the whole pair invalid. I'll skip it in both loops, before the subtraction. I won't substitute zero or drop values from only one column, because that would pair unrelated values or make up a difference.

Zero differences still stay out of the ranks and are still counted by ties(). I'll update the comment to say that blanks are skipped too. Any other place that counts pairs should probably be checked to see whether it also needs to ignore blanks. A test should load two columns with blanks in different rows. It should then check that the negative/positive/tie counts cover only the complete pairs, and pin down the resulting mean ranks, sums, Z and significance.